Collision checks against trail chunks miss real hits. A circle whose center lies just outside a chunk's bounding box, but within its radius of a segment, is treated as not touching. The per-segment distance also assumes every segment has the fixed trail segment length, so segments of other lengths give wrong distances. Hits within the radius of any segment should be detected reliably, whatever the segment's actual length.

Right now the loop skips a chunk whenever the origin falls outside chunk.Min and chunk.Max, with no allowance for radius. The comment even admits that a hit within radius just outside the box is missed. I'll grow the box by radius on every side, which is the minimal conservative test. Within a segment, the code projects v onto u and divides by Trail.SegmentLength. That only gives a true distance along the segment when u's length equals that constant. Any segment that is shorter or longer, for example at the head or after trimming, gets a wrong clamp decision and a wrong closest point.

I'll skip dividing by the constant and keep d as the raw dot product. Then I compare it against u.LengthSquared() for the end clamp, and divide by u.LengthSquared() for the interior point. This avoids a square root, and it's exact for any length. Changing the start clamp to d <= 0 matters because a zero-length segment gives d equal to zero. It now takes the start-point branch, so there is no divide by zero in the interior formula. Tests should cover a circle overlapping a segment from just outside its chunk's box. They should also cover segments shorter and longer than SegmentLength with the origin near the interior, near each end, and a degenerate segment where start equals end.